The scale plug-in discovery test covers good driver DLLs and a junk file, but not a real assembly that holds a scale class discovery cannot create, such as an abstract one. Discovery should skip such a class and still load the other drivers.

The test copies the AveryWeighTronix, RalveRex, MetterToledo and Precisa assemblies into a temporary lib folder and adds a Junk.dll that is not an assembly. That proves unreadable files are passed over. It does not cover an assembly that loads fine but exposes a WeightScale type that cannot be created. The simplest such case is an abstract subclass with no WeightScaleInfo attribute. If discovery tries to create every WeightScale subclass it finds, that type would probably throw and could end the whole scan.

Rather than build another plug-in project, I put an abstract AbstractScale next to the other test scales and copy CylaLia.Tests.dll itself into the lib folder. One catch: that assembly also carries the "Second Mettler" class, which does have the info attribute. Discovery may pick it up too, so the existing assertions on the found scales still need a look. The test should show that the scan finishes and returns the expected drivers.